Rendering a chart component leaves a stray zero-byte .tmp file in the temp folder on every render. That happens because only the .jpg derived from the temp name is deleted, and the files pile up over repeated renders. Every render should leave no temporary files behind, whether drawing succeeds or fails.

In RenderComponentCore, Path.GetTempFileName creates an empty .tmp file on disk and returns its name. The code then overwrites that variable with the ChangeExtension result ending in .jpg. The chart image is written to the .jpg path, and the finally block deletes only that path. Because the original name is lost, the .tmp file created by GetTempFileName is never removed, so every render leaks one file.

I keep the original name in its own variable, tempfile, and delete both it and the .jpg in the same finally block. I could instead skip GetTempFileName and build a random name, but keeping the existing pattern and only adding the cleanup is the smallest change. It also matches how the sibling components handle their temp files. File.Delete does not throw when the file is missing, so deleting in finally is fine even if the .jpg was never written. A test should render the component, including a failing draw, and check that neither the .tmp nor the .jpg remains afterward.